The board-editing form and related classes hard-code the game's dimensions. Flag and start-position counts are written as 8, and the map size as 36, scattered across many loops and array sizes. The goal is for these limits to be defined once, so that changing a rule such as the number of flags or starts cannot leave parts of the editor out of sync.

In EditBFForm the flagBoxes and startBoxes arrays are each sized with a literal 8. The picture box dimension is computed as zoom * 36 plus margins. The loops in button2_Click that copy flags and start positions from the map into the BoardField also run to 8. The same literals appear in the board loader, the rotation code, the map container and the board-field editor. Elsewhere there are literals 12 for the board size, 3 for the map grid, 6 for zoom levels and 5 for registers. If any of these drift apart, arrays and loops go out of bounds or silently skip entries.

I am referring to named constants next to the types they describe: Flag.NUM_FLAGS, StartPos.NUM_STARTS, Map.SIZE, and elsewhere Board.BOARD_SIZE, BoardItem.ZOOMS and Registers.NUM_REGISTERS. I prefer this to a local constant in each form because the counts belong to the game rules. Flags and starts get separate constants even though both are 8 today.

The 1-based indexing in GetFlag and SetFlag stays as it is, so the loops still pass i + 1. I probably also need to check that Map.SIZE really equals 36 at zoom 2 to keep the same bitmap. A test should load a board with flag 8 and start 8 and confirm that they round-trip through the editor.